The example program's command comments and the test class summaries still carry internal job codes and issue numbers, such as "SY1:", "SR1:", "V4:", "BI3:", "K1-K15:", "(issue 8)" and "(jobs B2 to B5)". These labels mean nothing to anyone reading the code without the old planning notes, and they will drift as the work list changes. I want them dropped so the comments describe only what each command takes and does, and each test class summary says only what it covers. No behaviour should change. Only the comments become self-explanatory.

The example program is one big switch over args[0]. Most cases carry a trailing comment that starts with a code, then lists the arguments the command expects. "synchronize-task" has "SY1", "refresh-sections" has "SR1", "start-page" has "SS1, SS2", and the submission commands have V4 to V7. The assembly and binding commands run A1, A2 and BI3 to BI6. The keynote commands carry K1-K15, K1, K4 and K18. The group headers carry "(issue 7)", "(issue 8)", "(issue 9)", "(issue 10)" and "(issue 12)". The argument descriptions after the codes, like "<project> <submission> <rtf file>" or "[code] [category]", are the useful part.

The codes are the problem. They point into a tracking scheme that lives outside the code. A reader of the example sees "BI5:" and can't tell what it means. Keeping them also invites the comments to go stale whenever the tracker is renumbered. The test classes have the same habit in their XML summaries: "SS1 and SS2:", "SR1:", "SY1:", "(jobs B2 to B5)", "(jobs V1 to V3, V8)". So the cleanup has to reach those files as well as this one, or the codes survive in half the places.

I could replace each code with a short prose name. But the argument lists already say what each command takes, and the case label already names it, so a prose name would mostly repeat the label. I'll delete the code and its colon and keep the argument text exactly as it is. Where removing a code leaves a sentence starting in lowercase, I'll capitalise it. That happens in the test summaries, for example "The start page as a host places it".

There are a few edge cases in the wording. "keynote-edit" reads "K4 (host API):", so I'll keep "host API:" because it says the command goes through the host's API rather than a form. "start-page" has two codes, and both go. The section headers lose their parenthesised issue numbers but keep the sentence about what <master>, <section> and <project> stand for. The keynotes header is two lines long, and only its first line carries the issue tag, so the second line, about <author> and checking sections in on close, stays as it is. I won't touch the argument placeholders themselves, since users pass those.

Other files probably need the same pass. That means any remaining test summaries and maybe a README or notes that list commands by code. I'll search for the patterns before finishing: an uppercase letter pair followed by a digit and colon, "issue", and "jobs". I'll also check that no code or test depends on these strings. They sit only in comments and doc summaries, so there should be none.

No runtime behaviour changes, so there's nothing new for a test to pin down. The existing tests should still build and pass unchanged, and the example should still dispatch every case label the same way. It's worth a quick build to make sure no edit in a comment swallowed code on the same line. Several of these comments sit at the end of a case line, so one careless edit could break it.